The review dialog tests are harder to read than they need to be. One test name is very long. Assertions spell out `UnityEngine.Object` and the full `peldador.Utils.LayerSystem` namespace. Each button label is checked separately, and a value is stored in a local only to be asserted once. One test also walks the whole hierarchy to find a part instead of using the lookup the other tests use. I want these tests tightened to match the style now used across the other game tests, with the same coverage and no change in what they verify.

Right now ReviewTests checks the LATER and SURE labels with two separate `Assert.Equal` calls. The Later test captures `Printed(...)` into a local and then asserts on it once. It confirms the stars are gone with `FindObjectsOfType<tk2dSprite>().Count(...) == 0`, written with the fully qualified `UnityEngine.Object`. The background-size test calls `peldador.Utils.LayerSystem.LayerManager` by its full name and finds the plain popup's Background through `plain.GetComponentsInChildren<Transform>().First(...)`. None of this is wrong, but it is noisy, and it doesn't match how the neighbouring test classes are being cleaned up.

I'll check both labels in one assertion that compares the expected pair against a projection over Button0 and Button1, the same form PopupTests uses for NO/YES. I'll pass `Printed(() => Run("tap Button0"))` straight into `Assert.Contains`. I'll replace the count check with `Assert.DoesNotContain` over the sprites, which reads as intent and gives a clearer failure message than comparing against 0. I'll add `using peldador.Utils.LayerSystem;` so the call can say `LayerManager.Instance`, and shorten the first test's name.

The riskiest edit is `withoutStars`. Using `Part("Background")` instead of searching `plain` only works if `Part` resolves against the topmost layer. `AddLayerOnTop(plain, true, ...)` should make the plain popup the top, so `Part` probably now returns plain's Background and not the review dialog's. I need to confirm that `Part` really searches `Top`, or the test would compare the review background with itself and pass or fail for the wrong reason. The expected difference, 0.5 − 0.04 + 0.03 to 3 places, stays as it is. Writing bare `Object` also depends on `System` not being imported in this file, or the name becomes ambiguous between `System.Object` and `UnityEngine.Object`. SettingsTests and LevelTests drop `using System;` for this reason, so I should check the top of this file too.

No production code changes here. The same cleanup goes through PopupTests, SettingsTests, MapTests and LevelTests: shorter names, `Part` instead of hand-written hierarchy searches, and bare `Object`. Every existing assertion should still hold: the text placement under the stars, the button order, the close button being visible, the analytics line and choice for Later, the review still being offered later, and the size difference.